The battle result screen rushes through its reveal: each queued step advances one tick per frame, so waits and nested animations inside a step are skipped. The result should play at its intended pace. Once it does, the shared popup flow reaches the result screen and level-up popups later, and the scripted run must still find and confirm them.

At present fcBattleUI_Result_Base's Update calls MoveNext on the queued enumerator once per frame and ignores whatever it yields. I am changing it to start each item as a coroutine so its waits and nested coroutines are honoured. That makes the result reveal, and the level-up popup that follows it, appear later than before. SharedPopupRun starts stage 1-0 with Btn_BattleStart, waits 17, shows UIB_BattleResult/ResultPanel, then clicks UI_PlayerLevelUp's Btn_Confirm twice and Btn_OK_Difficulty. With the slower reveal, those clicks probably land before the popups exist.

So I raise the wait after battle start from 17 to 23. That matches the six extra seconds I give the other battle flows: GroundworkRun goes 20 to 26, Modes2Flow 18 to 24, Modes3Flow's boss fight 18 to 24. I prefer lengthening the fixed wait to polling for the panel because the script language only has fixed waits. The total limit here stays 45. GroundworkRun needed 60, so I still need to check that this shorter script fits. The test should pin that ResultPanel is shown and that both level-up confirms and the difficulty popup are clicked before quit.